Decrypting a string in Util does not give back the text that was encrypted. Anything longer than 36 bytes comes back cut off, and anything shorter comes back with trailing zero characters. Decryption should return exactly the original text, whatever its length.

Today the decrypt method in Util makes a 36-byte buffer and calls Read on the CryptoStream once. It then turns the whole buffer into a string with Encoding.UTF8.GetString. The fixed size is the cause. Longer plaintext is truncated, and a cut can land in the middle of a multibyte character. Shorter plaintext leaves zero bytes in the result, which then fail comparisons and lookups. A single Read is also not guaranteed to fill the buffer.

Trimming '\0' from the result would fix only the short case. A larger buffer would just move the limit. Reading until the end of the stream fixes both. Wrapping the CryptoStream in a StreamReader with UTF8 and calling ReadToEnd does this and decodes the text in the same step, and the CryptoStream still strips the padding at the end. Any caller that currently trims zero characters or relies on the 36-byte cut still needs a look. A test should round-trip plaintexts shorter than 36 bytes, exactly 36 bytes, longer than 36 bytes, empty, and containing multibyte characters, and expect each to come back unchanged.